The viewer no longer builds against the current graphics and packing libraries, whose enum members have been renamed. The packing view model still uses the old names for segment-style layers, assembly item types and packing result codes, so it fails to compile, and the same breakage appears in markups, selectors, analysis, assembly browser and other view models. The viewer needs to use the current names everywhere while keeping the same behaviour: hiding and restoring items during packing, walking geometry to find parts, and showing the right message for each packing error.

In the packing view model, the code hides every assembly item in the selected view when the 3D packing display opens. It restores them when the display closes, re-hides whatever sits in `Packing3DHiddenAssemblyItemModels`, and on reset clears the highlight and invisible style for every hidden item in all views. Each of these calls passes `SegmentStateStyle.Layer.Model`, which no longer exists. The part-search routine switches on `AssemblyItemType.Tessellation` and also ORs it into a flag mask with `CustomGeometry`. `HandlePackingErrors` and the packing task use `PackingResult.Code` members `InputNotValid`, `PackingFailure`, `NoOrientationsChosen` and `Success`. All of these names are now unknown, so the build fails.

The cause is a naming change in the libraries, not a logic fault here. The layer the packing code applies its invisible style to is now called `Layer.Default`, and the one the markup code uses is now `Layer.Temporary`. The tessellated geometry type is now `TessellatedSurface`. The result codes are now `SelectedPartsNotValid`, `FailedToPackAnyParts`, `NoOrientations` and `Successful`. The resource keys the error handler already looks up, "SelectedPartsNotValid" and "NoOrientations", match the new code names. That gives me a useful check that I am pairing each old member with the right new one.

One alternative is to add obsolete aliases to the enums so the old names keep working. I would rather not. Two names for one value invite drift, and the flag enum would gain duplicate entries in anything that enumerates or prints its members. Updating the call sites to the canonical names keeps the viewer aligned with the libraries and makes each use greppable under a single name. I am not changing arguments, control flow or which calls happen, only which member is named.

The delicate spots are the ones where a wrong mapping would still compile. The mask `TessellatedSurface | CustomGeometry` used with `GetAllAssemblyItemsByTwoBaseTypes` only works if `TessellatedSurface` is the same flag the old name stood for. Otherwise branches that hold only tessellated geometry plus a material component would silently stop being walked. The layer choice matters too: if `Layer.Default` did not cover the same segment layer the packing code used to hide and unhide items, items could stay hidden after packing ends, or the reset loop could clear the wrong style. For the result codes, the `NoOrientations` sentinel is both assigned when `UpdateSelectedParts` fails and checked before calling `Pack`, so both uses must change together. The final comparison against `Successful` decides whether errors are reported at all. I still need to look at where `errorCode` is initialised to confirm it starts from a value that compares correctly. The comment above the default case still says "Success", which is probably worth updating to match.

The same renames reach other files. The markups view model needs its layer argument updated. The template selector and the assembly browser, analysis, advanced selection and part-properties chart view models need their item type updates: `TessellatedSurface`, `OpenShell`, `Pointset`, `RepresentationItem`, `Part`, `Assembly`, `CADModel`. There is also the surface selection mode and the section-plane placement option. Other files likely carry these names as well, so a full build across the solution, plus a text search for the old member names, is the way to be sure nothing is left.

Tests should pin down the behaviour around the packing view model. Opening and closing the packing view should leave every item visible again, except those in the hidden list. Reset should clear highlight and invisibility for hidden items. Part discovery should still find tessellated-only branches that have a material component. Each packing result code should map to its resource message, and a successful pack should return true without showing a dialog.